Several local variables in the grid document class have names that mislead readers. The array holding '@' is called `semicolon`, a string local is called `Dictionary` (the same name as a framework type), and the variable tracking the current link group during banding is called `model`. Anyone maintaining the image-mapping or zebra-banding code has to decode these names first. They should describe what each value actually holds, and behaviour must stay exactly the same.

In the image-map setup, each column's `col.Dictionary` string is split into items on '@', and each item is split on '#' into a picture name and a cell value, with quotes trimmed. The separator array is named `semicolon`, which contradicts its content. The copied string is held in a local named `Dictionary`, which shares its name with the `Dictionary<string, string>` type used two lines earlier and reads as though it were a collection. I'll rename the array to `itemSeparator`, since it separates items, and the local to `imageMap`, since it describes the picture-to-value mapping. The property `col.Dictionary` stays as it is, because renaming it would reach beyond this file. In `ColorizeGrid`, `model` holds the LINKDOC_COLUMN text of the current band, so `groupLinkdoc` says what it is.

These are pure local renames. The split characters, the case-insensitive comparison, and the zebra flip logic are all unchanged, so the first group stays uncoloured and adjacent rows with equal link numbers still share a band. I only need to make sure each old name is replaced everywhere it is used inside its method, and that no new name collides with an existing member. The sibling renames in the other files are separate. No new test is needed. The existing behaviour tests for image mapping and banding should pass unchanged, and a successful compile covers the renames.